The STD-3300 is treated as if it holds only three named parameters per point. As a result, routes whose points carry more parameters are reported as over the limit when the device can actually take them. The per-point limit for this device should match its real capacity, which is 32. The test covering route load errors should reflect that limit.

Right now the switch on the device type in PortDevCallback sets MaxParamCount to 3 for DS_STD_3300, while the device above it in the same switch already uses 32. I'm moving the STD-3300 case to a named constant, STD3300_MAX_PARAM_COUNT, cast to int, so the capacity has one obvious definition. I'm not hardcoding another bare literal. It's probably worth checking whether that constant is used anywhere else, so all uses stay consistent.

The existing test, LoadRoutesDataErrorsOfStd3300LogsDeviceErrorsAndParametersOverTheLimit, builds a point "P1" with four names (A–D) to exceed the old limit of three. With the limit raised, four names no longer go over it, so the test would lose its over-limit case. I'm generating 33 names in a loop so exactly one sits past the limit. The device-reported error on parameter 1 with code -8 stays as it is. The test should pin down that only parameter 33 is logged as over the limit, and that parameter 32 is not.